The scene builders for the campaign/survival level and the mini game copy the same setup code in several places. The pause page, the result page, the rating prompt, the screen masks and the stage-banner animation are built almost identically in two or three spots. Layer numbers sit in loose static ints that are filled in at registration, and layer masks are spelled out bit by bit. Sound paths repeat the same folder prefix everywhere. I want each piece described once and shared, so the scenes cannot drift apart. Every page's layout, the layers and the masks should stay what they are now.

Right now `RegisterLevels` names nine of the first thirteen layers from a string array, including the built-in ones, and then assigns the static ints `Floor = 8` through `Weapon = 12`. Every collider, mask and `Boom_Remover.layerMask` reads those ints, and shifts them by hand: `(1 << Floor) | (1 << Enemy) | ...`. Nothing ties the name written into a layer slot to the number the code uses afterwards. If someone edits one, the other stays wrong without any error. I'll replace the ints with an enum whose values start at 8, in the same order. The layer names are set by looping over that enum, and a small params helper builds masks from enum members. That gives the same numbers, 8 to 12, and the same masks. The built-in names Default, TransparentFX, Ignore Raycast and Water are no longer written. I expect Unity already fixes those, but it is worth confirming that nothing read them back after renaming.

The pages are the bigger duplication. `ResultPage` and `PausePage` in the level file each have a near twin in the mini game, `SmallResultPage` and `SmallPausePage`. The rating prompt is built inline in the level's result page and again in the web-links page, and the two copies differ only in depth. I'll move all of them into the shared pages file. The rating prompt takes its z and puts its buttons at z + 1, which reproduces 12/13 for the level and 7/8 for the menu. I'll stop hiding the rating prompt inside the result builder and have the level attach it explicitly.

For the result page, a generic constrained to `GameResultHandler` takes the line count, the first column x, and the names of the function and system buttons. Their x positions come from a rule: 120 + 250·i for function buttons and 120 + 500·i for system buttons. For the level's three and two buttons that gives exactly 120/370/620 and 120/620. This assumes `SmallGameResultHandler` derives from `GameResultHandler`, which still needs a look. The pause handlers don't share a base type, but they hold the same five fields. So the pause builder takes any `MonoBehaviour` and sets the fields through `dynamic`. I prefer that to adding an interface to two runtime scripts just for a builder.

The camera mask and the banner clip get the same treatment. The clip is 2.5 s, with Open1 at 0, DelMySelft at 2.5, and Open2/Open3 at 0.6/1.4 only for the three-step banner. There is one catch with the mask. The mini game's copy never set the hurt mask's red colour, so sharing the helper gives it that tint. I need to check that this is acceptable on screen.

Sound loading moves to helpers that add the folder prefix themselves. The main menu, the help page, the player, the item prefabs and the result page all pass bare clip names, so the local `Clips` goes away. While here, I'm also dropping the "-" `LevelDash` text on the first banner and the bare `MeshRenderer` on effect prefabs. I still need to verify that no script finds either by name or by component.

A test should pin down the following. The layer names are at indices 8–12. The masks equal their old bit patterns, for example the player's shooting mask covers layers 8–12. The result and pause pages keep their texture names and positions, and they start inactive. The rating prompt has Cancel before OK at the right depth. The banner clip's events fire at the stated times.